When a later child lies further left or higher than the earlier ones, the combined bounding box of the children loses the earlier children's right or bottom edges. The bounds should always enclose every child, in whatever order the children are visited.

The loop over children keeps a running rectangle: cn and T are the left and top edges, cq and w the width and height. When a child's tv() is smaller than cn, the code only moves cn left and leaves cq alone, so the right edge moves left too. The max check then only compares against this child's z(). An earlier child's right edge survives only if some later child happens to push the width out again, and the existing comment admits as much. The top edge and the height have the same problem.

I will keep the right and bottom edges fixed whenever the left or top edge moves: add the shift (old cn minus minX) to cq, and do the same for w with T. The first child needs care. cn and T start at double.MaxValue, so subtracting from them would make the width huge, and in that case I set the size to 0 and let the max check set it. The width comment also has to change to match. A test should use two children, the second left of and narrower than the first (and likewise above and shorter), and check that the box still reaches the first child's right and bottom edges. It should also check a single child and children given in either order.